In our custom WPF window, the non-client frame gets wider every time its template is applied again. The resize border is added on top of the previous result each time. The frame should be widened by the resize border only once, whatever the number of template applications.

Right now `OnApplyTemplate` reads `NoneClientFrameThickness`, adds the resize border thickness it picks from `ResizeMode` to each side, and writes the sum back into `NoneClientFrameThickness`. The property it reads from is also its output. The first application is fine. Any later application, such as a template change or a re-apply, starts from the already widened value and adds the border again. The frame grows without bound.

I'll keep a private nullable `Thickness` field that captures the unwidened frame the first time through. Every call then starts from that field instead of the property. The alternative of subtracting the stored `ResizeFrameThickness` before adding is more fragile if `ResizeMode` changes between calls. A stored base avoids that.

One edge case remains. If someone sets `NoneClientFrameThickness` after the first application, the captured base ignores it. That probably needs a look later but is outside this fix.

A test should apply the template twice and assert that the frame is the original plus one resize border.